The email configuration page writes the saved SMTP password in plain form into the page's HTML so the password box looks filled. The password should no longer appear in the page. An admin who saves other changes and leaves the password box empty should keep the stored password, not lose it.

Right now rtbPassword_PreRender copies rtbPassword.Text into the input's value attribute. That keeps the box filled across postbacks, but it also puts the decrypted password into the HTML on every render. Deleting that handler stops the password being rendered. On its own, though, the box would come back empty, and the submit handler would probably save an empty password. So on postback, when rtbPassword.Text is empty, I'll reload EmailSetting through settings.GetSetting and put the decrypted password back into rtbPassword.Text before the save runs. A null stored password becomes an empty string. The first, non-postback load is left as it is.

One side effect is that clearing the box can no longer remove the password. I accept that for now. The markup probably still wires OnPreRender to rtbPassword, so that reference needs a look. The task details control uses the same pattern, including its custom-account case, and needs the same fix. A test should check that the page HTML does not contain the secret and that submitting with the box empty keeps the stored password when decrypted.